The dialogs that save or delete access-point and domain settings each carry their own copy of the same logic: run the server call behind the wait screen, catch any exception, then show either the server's response message or a fixed fallback message and write a log line. The area-change dialog is one of them. These copies can drift apart in wording, icons or logging. The wanted outcome is that every such dialog behaves the same when a call fails, with the behaviour defined in one place. Each dialog keeps its own fallback message and log label.

Today the area-change handler builds a `WaitForm` with slow fade-in and window frame, and shows it with `ProcMsg_Begin`. Inside, it calls `SetSubDomain` in a try/catch that stores any exception in `error`. On failure it branches in two ways. If there is no exception, it looks up the text through `ResponseMessageDA.GetMessage` using the API URL and response code, shows it with a Warning icon, and logs it under "[ERROR]AreaChange" with line breaks flattened. If there is an exception, it shows `Message_SetSubDomain_RegistError` with an Error icon and logs the exception. The delete dialog, the domain-config dialog and the sub-domain information form hold near-identical blocks. The domain-config dialog even has its own private `showResponseError`.

I will route all of these through two shared helpers. One runs a delegate behind the wait form and returns the caught exception. The other takes the API URL, response code, exception, fallback message and log label. The label keeps each dialog's log prefix, such as "AreaChange", and the fallback keeps each dialog's own resource string. I am not tightening the private copy in one dialog, because that would leave the others duplicated. Where the helpers live, probably a common base form, still needs a look so that every dialog can reach them.

When an exception occurs, `response` stays null, so the call must pass null for the URL and code rather than dereference `response`. The failure check still short-circuits on `error` first. The `MimeTra` import goes away here since the wait form is no longer used directly. After an error the dialog still returns early and stays open.

A test should confirm both branches:
- a non-success code shows the looked-up message with a Warning icon and logs it with the "AreaChange" label;
- an exception shows the fallback with an Error icon and logs the exception.